Charts only offer minute and daily intervals. Choosing one, two, four or eight hours, or weekly, falls through and the chart keeps the wrong bar size. Traders need hourly and weekly bars mapped correctly so the chart loads, labels and streams them at the chosen interval.

The Select in DataReader turns a PUBDEFS interval constant into a TimeIncrement and a count. Today it handles the minute intervals, including thirty minutes, and daily. It has no case for hourly or weekly values, so interval_type and number keep whatever they held before the Select. To fix it, I first add PUBDEFS constants for one, two, four and eight hours and for weekly, taken from IDataConsumer_Constants. Then I add cases for them: HourIncrement with number set to 2, 4 or 8, and for one hour HourIncrement with number left at its default, which I should confirm is 1. Weekly maps to TimeIncrement.Weekly, and I also need to confirm its number default.

SeriesType has to map HourIncrement to GraphTime.OneHour and Weekly to GraphTime.Weekly, or the graph time still comes out wrong. A test should set a chart to 1 hour and check three things: TimeType is HourIncrement, the title shows the interval, and the header shows live bid rates.